Degree-to-radian and radian-to-degree conversions in the structure modelling code write π out as hand-typed numeric literals. That is hard to read, and a single mistyped digit would go unnoticed. The conversions should use the standard framework constant, so every angle conversion reads the same and is clearly correct.

Here, in the wall/floor section code, the section's Y direction is rotated about orgAxis by section.Bangle. Bangle is in degrees, and it is converted to radians by dividing by 180.0 and multiplying by the literal 3.1415926535897931. The AslModeller torus code does the reverse conversion: it divides the radians returned by AngleTo by 3.141592653589793 and multiplies by 180 before passing the result to CreateCTOR. Both literals are meant to be π, but a reader has to check the digits to trust that. Replacing them with Math.PI, or System.Math.PI where System is probably not imported, makes the intent obvious.

I keep the arithmetic shape as it is and only swap the constant. Both literals look like the full double value of π, so the results should probably be unchanged. A test should confirm that a Bangle of 90 still gives about 1.5708 radians, and that the torus angle for a right-angle bend is still 90 degrees.